Each vendor display controller (AMD, NVIDIA, legacy NVIDIA, Intel) decides on its own which saved display items count as "available", with slightly different rules. The same saved configuration can therefore be listed on one GPU vendor and hidden on another. All vendors should apply one rule: an item is listed only when it is shown, has a key, has paths, and every active path's output is currently connected.

Today CallGetAvailableDisplays is written four times. All four return NotSupport when unsupported and Fail when CallGetAllDisplayPaths fails. Each then walks queryMultiPath and keeps items that are shown, have a non-empty key and a non-zero count. After that they split. NVIDIA and legacy NVIDIA match every path whose SourceID is not InvalidSourceID on AdapterDevicePath and TargetID against the full path list. AMD also requires a.IsTargetAvailable through its private IsConnectedItem. Intel ignores the fetched list and only checks whether UidDevType contains the TargetID. Those differences are the cause of the drift. I'll put one protected helper, GetConnectedItemKeys, in the shared base class and have each override just return it. I prefer that to making one vendor's loop canonical, because the base class already owns CallGetAllDisplayPaths and isSupported. AMD's IsConnectedItem then has no callers and goes.

The helper uses the NVIDIA rule, so AMD loses its IsTargetAvailable filter and Intel moves from UidDevType to the path list. Both are real behavior changes. I still need to check whether AMD's CallGetAllDisplayPaths returns targets that are not available, and whether Intel's path list covers the same targets as UidDevType. Two edge cases stay as they are: an item whose paths all have InvalidSourceID passes, and empty keys and hidden items are skipped. Tests should cover one item with a disconnected active path, one with only inactive paths, and the NotSupport and Fail returns.